The logic that stores a number into a variant, which checks for an expression, validates the range and reports an out-of-range error, is written out twice: once for double values and once for integer values. The read-and-write of a single component of a point, vector or rotation is also repeated in the component accessors and in the origin accessors. Reading a property's value text or expression repeats the same unsafe construct/destruct sequence in several classes. I want each of these behaviours to live in one place, so that the copies cannot drift apart and callers stay simple and free of unsafe code.

Today `vx` and `vz` are almost the same. Each returns false when the value is null. Each sends the text to `MSVariantExSetExpression` when `MSVariantExIsExpression` accepts it. Each calls `vq` with `MSVariantExOutOfRange` when `DataOptionUtil.IsValidValue` rejects the native value. Otherwise each writes the value into the underlying `MSVariant`. The only real difference is that `vx` calls `SetDouble` and `vz` calls `SetInt`. I want one routine that takes the self pointer, the text, a double and the error flag. Each typed setter then shrinks to a null check followed by a call to it. The int value widens to double on the way in. The shared routine writes with `SetDouble`, so integer values now go through that call instead of `SetInt`. I still need to check that the variant's type conversion stores an int-typed property correctly this way.

The component code is the second duplicate. `GetComponent` and `GetOriginDelegate` each build a `Double3d`, fill it through `MSVariantExGetDouble3d`, and index it. `SetComponent` and `SetOriginDelegate` each fetch the `Double3d` and copy in `StringFor3d`. They then overwrite one slot of `NativeValue` and `StringValue` and hand the result to `wb` with error output on. I plan two helpers beside the other variant routines, one to get a component by index and one to set it. I also plan a small static `IndexOf3d` on the enabler that keeps the existing rule: 0 when the data is not an `IPropertyData`, otherwise `Math.Max(0, data.IndexOf3d)`. The origin delegates can call that one too. The getters currently pass `MSVariantExGetDouble3d`'s result straight to `UseVariant`/`UseLocator`. The new lambdas capture the `DoubleEx` and return true. If the callback never runs, the getter returns null. I should check whether that can happen and whether callers cope with it.

The third duplicate is the property data's `IsExpression`, `Expression` and `ValueString`, plus the second `ValueString` in another class. Each one constructs an `MSVariantEx`, queries it, and destructs it. A single helper that takes the `IPropertyData` and a flag saying whether to return the expression or the value text covers all of them, and the `unsafe` modifiers can then come off the properties. The value path keeps calling `we`. The expression path returns the expression text when the variant reports one, and `string.Empty` otherwise. `azq` and `azr` appear to be the variant's is-expression and get-expression calls, though the names are unclear. `IsExpression` then becomes a non-empty check on `Expression`. That is equivalent as long as an expression variant never yields empty text, which I should confirm.

I'm putting the helpers in the same module as `vq`, `wb` and `we` rather than keeping the logic inside the C# enablers. The native-pointer work already lives there, and the callers become plain managed code. Another option is to make the setters generic over the value type. That would not help here, because the integer path would still need its own native call, and folding both onto one numeric argument is simpler.

Edge cases to keep: a null value must still return false without touching the variant. When the text is an expression it must win over range checking. When a value is out of range, the reported text is still the value's string form. A negative index must still clamp to 0.

Tests should pin that typing an expression such as "pi/4" into a property row stores it as an expression. They should also cover integer and double properties that reject out-of-range input, and a single coordinate edit that leaves the other two coordinates and their strings unchanged. The property pane tests repeat the same setup, so while I'm here I'll move the add-in load, pane creation and form display into the `Pane` helper. The expression dialog test's timer polling can become a call to `Ui.WhenOpen`.